The replay dock pane code does not build against the charting library, which blocks the new test host from loading the plugin. Its backward scan over recorded events also never looks at the first event. It should build, and the first event should be considered like the others.

The backward loop over `_events` runs from `_events.Count - 1` while `i > 0`, so index 0 is never visited. Whatever the scan collects into `ret` therefore ignores the earliest recorded event. This looks like an off-by-one, not a deliberate exclusion, since nothing in the loop treats the first event differently. Changing the bound to `i >= 0` fixes it. The early return when `_events` is null or has fewer than 2 entries stays as it is. A test should pin down a recording where the event the scan should find is the first one.

The chart code also uses names that OxyPlot probably does not expose. `LineStyle.Hidden` should be `LineStyle.None`, which also keeps the category axis gridlines off. Refreshing should go through `_plot.InvalidatePlot(true)` and not `Update(true)`, which is probably not public on the model. `InvalidatePlot(true)` also updates the data, which matters after the bottom axis labels are rebuilt.